The main window's toolbar gets out of step with what the open form actually did. When Add is refused because the licence status is blocked, the toolbar still switches to Save/Cancel, so Browse goes dark and stored audits cannot be browsed. A refused Save can bring Add, Edit, Delete, Find and Browse back when an earlier Save was accepted. A return picked in Browse does not turn on Edit and Delete. The toolbar should follow each form's real outcome, and tests should drive the forms through the toolbar the way a user does.

MDIMain's toolbar handler runs the command on the active Itest child. If the form did not switch the toolbar itself, it sets the buttons afterwards. Add and Edit always call ToolBarAdd. Save calls ToolBarBrowse when the shared SaveFlag is 1. The trouble is that SaveFlag is never cleared before a Save, so a leftover 1 from an accepted Save elsewhere makes a refused Save look accepted. I'll reset SaveFlag to 0 before dispatching Save, so only a Save the form accepts raises it. Add needs the same care: every AddRecord refuses while AutoProp.Status is "Block", so ToolBarAdd should not run then. Checking the status at the toolbar is simpler than making each form report back. For the Browse pick, the form whose ReturnRecord loads the chosen record should call ToolBarBrowse on its MDI parent, so Edit and Delete come on.

On the test side, Audit09Tests already has a Tool helper. It asserts the button is enabled and then clicks it. I'll move it into TestSupport so Audit13Tests and RegReturnAnnTests can share it.

The tests should press Add, Save, Edit and Delete through the toolbar instead of calling AddRecord or SaveRecord directly. That way a disabled button fails the test. In Audit13, a blocked Add must show messageforblock, open no dialog, and still leave Browse enabled. After the activity code is saved, the first three toolbar buttons should read on, on, off. In Audit09, a Save refused for the missing code should leave Save usable, and the retried Save should be accepted. For the return annexure, a fresh form should let me Browse, pick a row, then Edit, Save, and Delete a second pick.